Importing a Welser (bssWelser) file still reads its rows through a separate Welser-specific routine instead of the shared person row reader. The Welser import should read rows the same way as a normal person import, so both kinds of import give consistent results and only one reader needs maintaining.

In getData the Select Case sends each import type to its own reader. bssWelser is the only person-style case that goes to getWelser(zeile) rather than to getDataPerson(zeile). That leaves a second copy of the person field logic, which can drift from the main one. Welser rows probably have the same layout as person rows. If so, pointing that case at getDataPerson is the simplest fix, better than patching getWelser to match. I still need to confirm the columns really line up. I also need to check whether anything else calls getWelser, or whether it can be retired.

While I am here, I want get_next_line to be callable without a row number, so I give zeile an optional default of 0. I must check how the body treats 0, since that value may not be a valid Excel row. Tests should feed a Welser file through the import and compare the result with the same data read as a person import. They should also confirm that the return codes 0 (ok), 1 (field error), 2 (end of data) and 3 (empty line) still come back correctly, both with and without an explicit zeile.